The shop tests call buy handlers directly, so nothing checks that a rifle locked behind a higher level really can't be bought. The tests need to press the visible buy button, find it disabled, and confirm that no purchase popup opens and gold stays as it was.

Today the test helper's "tap" finds the first active component of a type and invokes the method by reflection. It never looks at the button the player sees. That means a tap on EquipmentViewContainer.OnBuyItem would fire even when the buy button is greyed out for a level-locked item, so a test built that way would prove nothing. The tap command is gaining an "@text" form that resolves the component through the label showing that text. It should refuse a disabled button and report it on the output, so I can write the shop case against it rather than adding a bespoke enabled check in the test.

The test opens equipment with 100000 gold and selects the second icon. It asserts the big name reads "Hunter Rifle", then taps OnBuyItem @LV.2. It should pin three things: no popup appears, gold is still exactly 100000, and the output names MainLobby/EquipmentViewContainer/rifleBuyButton as disabled. The path check matters, because it shows the label resolved to the rifle's buy button and not some other "LV.2" label.